When a contact or call record has fewer fields than the first record, the import into the contacts and calls tables goes wrong, because later columns have no value for that row. Short records should still load, with the missing trailing fields left as empty cells.

Each record is parsed into a `list` of field strings. That list is then copied into a new `DataRow` of `ContactDataBaseTablo` or `CallsDataBaseTablo`. Column 0 holds the row number, so the values move one place right. The column layout comes from the list views `list_ContactDATA` and `list_CallsDATA`, which are probably sized from the first record. When a later record yields fewer fields, the copy reads past the end of `list`. That probably throws an out-of-range error, or at best leaves the row short. I pad `list` with empty strings until its count reaches the view's column count minus one, which leaves room for the row-number column. I do this right after parsing and before the row is built, so the copying code stays as it is.

I pad instead of guarding each index in the copy loop. That keeps one fix point for each table, and the two table paths stay alike. Records with more fields than columns are not touched by this fix. I still need to check what the copy does with them. A test should load a file whose second contact and second call records are shorter than the first. It should check that those rows exist, that their trailing cells are empty strings, and that the earlier values sit in the right columns.